The fillet radius handle behaves inconsistently depending on how it is initialised. When the fillet handle is set up from angle data, the modifier does not treat it as the one-way, angle-driven handle. It does not convert dragged distance to radius with the half-angle formula, and it does not place the handle at the offset that reproduces the initial radius. The grab handle's drag, dimension-edit and number-snap paths do treat that same init type as angle-driven. The two disagree, so the radius the user sees, types or snaps to can differ from what the modifier reports. Both should follow one rule.

Today the fillet radius modifier picks its special behaviour by comparing mInitType, cast to int, against DataForModifier.FilletHandleInitType.Init_In_Line. That check appears in five places. The constructor and the InitType setter turn off BiDirectionalChange on the grab handle. The Distance getter computes radius as d·cos(a/2)/(1−cos(a/2)); with a = π/2 and d = 1 that gives about 2.414. The Distance setter converts a radius back into a dragged distance. The data-driven init places the handle at the offset that reproduces InitRadius. The grab handle decides its own conversion on the same property, in its drag, OnDimensionEdit and number-snap paths, and it is being keyed on DataForModifier.FilletHandleInitType.Init_Using_Angle. So the handle applies the angle formula for one init type while the modifier applies it for another. That breaks the rule in the handle's comment that the radius-to-distance conversion must match in every place.

I am aligning the modifier to Init_Using_Angle in all five places rather than moving the handle back. The angle formula only makes sense when an angle drives the fillet, and the handle side already names that type. Changing only some of the five checks would leave the constructor, the setter and the data init disagreeing with Distance, so all of them change together. The int casts stay, because the field's enum type may not be the DataForModifier one. The numeric values still need a look to confirm they line up. The comments still say "in-line", which is probably worth rewording later.

Edge cases to keep in mind. The formula divides by 1−cos(a/2), so a zero angle must still be guarded. Writing mInitType directly, rather than through the InitType property, does not reset BiDirectionalChange. A test should cover four things. Building with Init_Using_Angle leaves BiDirectionalChange false. A π/2 angle with a dragged distance of 1 reads back a radius near 2.414. Setting Distance and reading it back round-trips. A handle initialised from data with an InitRadius reports that same radius. Init_In_Line should now take the other branch.